The IMSS movements controller cannot be built or tested. Its DTO part sits in the old SynoBex namespace and carries its own routing and authorization attributes, apart from the other parts. It should compile as one EnlaceComercialPro controller with a single route and policy.

Today this partial declares MovimientosImssController under SynoBex.Modulos.Personal.Controllers and imports SynoBex.Filters and SynoBex.Modulos.Plataforma.Servicios. The rest of the controller lives under EnlaceComercialPro, so this file defines a second, unrelated class that has the DTO, row and summary shapes. That class also carries its own api/movimientos-imss route, the Interno policy, RequiresModule, RequiresPermission and RequierePersonal. So two controllers would claim the same route. The flat RequiresModule call also differs from the form the new shared part uses, which passes the extra modules as an array.

I am moving the namespace and usings to EnlaceComercialPro and dropping the attributes here. The new shared part declares them once, together with the constructor and helpers. If both parts kept them, ApiController would probably be rejected as a duplicate attribute. The tests should check that the controller can be built from IPersonalConnectionAccessor and returns 403 or BadRequest from Validar and GuardarDatosPatronSua without opening a database.